In the 分部分项 bill page, double-clicking a bill in the 清单导航 item page does nothing, while rations from 定额导航 can already be called in. Users want a double-clicked bill to be added at the end of the active unit's catalog with its code, name and unit. It should be focused and undoable with 工程.撤销, so that bills can be picked from the listing library without typing them.

Right now the bill navigation's InvokeDataAction is empty and tlListing_DoubleClick has no body, so nothing reaches the host. On the bill page side, the invoke-data handler only casts the argument to RationData and returns when that is null. I will have the navigation build the ListingData from the focused node, fill in ItemCode and ItemName (instead of ListingBH and ListingMC) and the unit from the row's DW column when that column exists, and then raise InvokeDataHandler with the panel's kind. The double-click will call that. In the handler I will also accept a ListingData. The ration placement logic depends on the focused row and decides between "under" and "beside" it. Reusing it for bills would be wrong, because a bill is a top-level item. So a bill always goes to the end of _catalog.XmItems.

I will send the new XmItem through PerformElementAdd, the same history path that rations use, so it becomes one undo step. Then I refresh and focus its node. The existing guards stay: no workspace, another active expansion view, or no catalog means nothing happens. A test should open a listing library and select a class. It should double-click the 010401003 row and check that the last non-deleted item has the code, name and "m3". It should also check that the new item is ActiveXmItem, and that 工程.撤销 deletes it and leaves the existing wall in place.